On the RF calibration menu, the open, short, offset-short 1/2/3 and load measurements for both port columns always act on the fixed X and Y ports. They ignore the ports the menu is set up for. The labels already number the ports from the menu's configured PortX and PortY, so the screen can say one port while the calibrator measures another. Each standard measured from a port column should land on the port that column's label shows. That way calibrations on any port pair come out right.

In the command handler, each case clears the matching function's ShowChecked tick and then calls the MTCalibrator method for that standard. The methods are MeasureOpen, MeasureShort, MeasureOffsetShort1 to 3 and MeasureLoad. Each call passes a literal MTEnum.PortNumberEnum.PortX or MTEnum.PortNumberEnum.PortY. The menu also has PortX and PortY properties. A matching menu elsewhere notes that updatePortXLabel uses the PortX property to number its label. So the label can follow a configured port while the measurement is always sent to the enum's fixed value. When the two differ, the user measures a standard on one port and the data is stored against another.

The fix is to pass this.PortX and this.PortY in all twelve cases. Then the port being measured is the same value the labels use. I could instead map the enum at the label side, or add a switch that turns the fixed enum into the configured port. But the properties already exist and already feed the labels, so using them directly leaves one source of truth. The properties must be of the type the Measure methods expect. I still need to check that the property types match the PortNumberEnum parameters, and the compiler will confirm it.

Nothing else in each case changes. ShowChecked is still cleared before the call, and ticking it again is still left to SetSOLXComplete, SetSSLTComplete, SetSSSTComplete or SetMeasureComplete. One edge case worries me: PortX and PortY could be set to the same port. I should check whether the menu setup allows that, because then both columns would measure one port. That is a setup issue, not something to fix here. I also need to look at the doneFunc path and the completion callbacks. If they pick a column by comparing against the fixed enum values instead of the properties, the ticks would now go to the wrong column.

The other calibration menu has the same handler with the same literals, and it is being changed the same way. Its comment that calls the port a fixed enum value rather than the PortX property needs rewording to match. Other menus or helpers may still pass the fixed enum values to the calibrator. They need a search so the behaviour stays the same everywhere.

A test should configure the menu with ports other than the defaults, fire each of the twelve port commands, and assert that the calibrator receives the configured PortX or PortY for the right standard. It should also keep the default case: with PortX and PortY left at the usual values, the calls must be the same as before.